The penalty request workflow controller no longer builds against the updated shared user and track models. A user's `Active` flag is now a nullable boolean rather than a numeric status, user ids are nullable, and a track's `TrackId` is no longer nullable. The controller should compile again and keep its current behaviour: inactive users and inactive delegators are still rejected with the same messages, inactive skippable steps are still skipped, and signature rows still record the correct user codes. The other workflow request controllers are being brought into line with the same model change.

The penalty request controller still treats the security user model as it used to be. It checks `delegator.Active == 0`, `user.Active == 0` and `otherUser.Active == 0`. It passes `UserId` straight into `GetUserName(int)` and into the `UserCode` of `PenaltyRequestSignatureModel`, and it assigns `currentUserId` the same way. When loading a skippable main track it writes `track.TrackId ?? 0`. The shared models have changed: `Active` now appears to be a `bool?`, `UserId` an `int?`, and `TrackId` a plain `int`. So the numeric comparisons, the int arguments and the null-coalescing on a non-nullable value all fail to compile.

I want the smallest fix that keeps the meaning. Comparing `Active` to `false` matches the old test against 0. Under lifted comparison a null `Active` gives false, just as a null byte compared to 0 did before, so a user with no stored status is still not treated as inactive. I could coalesce with `?? true`, but that only adds noise, and a plain `GetValueOrDefault()` would turn a null `Active` into false and treat the user as inactive. For `TrackId`, I drop the `?? 0` and assign it directly.

For user ids I have two options: unwrap at every call site, or widen the helper. I widen `GetUserName` to take `int?` and unwrap inside it with `GetValueOrDefault()` before calling `SecurityUserRepository.GetById`. That keeps the inactive-user message code short. It is also the same shape I am using in the resignation and permission controllers, so the controllers stay consistent. The signature models still expect an int `UserCode`, so for `currentUserId` and `otherUser.UserId` I unwrap with `GetValueOrDefault()` where the model is built.

There is one edge case. A null user id now becomes 0. That value gets passed to `GetById` or stored as a `UserCode`, where before the type system would have stopped it. I don't expect null ids from the repositories that feed this method. Still, whether `GetById(0)` returns null, which would then fail on `.UserName`, needs a look in the repository. The delegator message also guards on `user.UserId != 0`, which still compiles against an `int?` and behaves the same for non-null ids. Beyond this file, the other workflow controllers and any views or helpers that read `Active` or `UserId` numerically probably need the same treatment.

A test should cover the main paths of `SaveRequestSignatures`. An inactive user or an inactive delegator must still produce `MsgUserNotActive` or `MsgUserDelegatorNotActive` with the right user name. An inactive user on a skippable step must be skipped, and the later step numbers must shift down. The created `PenaltyRequestSignatureModel` rows must carry the expected `UserCode` values. For a skippable main track, `model.TrackCode` must equal the track's id.